The price-alert list has no way to turn a domain price alert into a list item, and it has no item for adding a new alert. The factory has to build these items so the alerts screen can fill its list and show a "create new alert" entry at the bottom.

Right now the price-alert PO factory only takes an IFormattedTextFactory in its constructor and stores it. It exposes nothing. The list view model, PriceAlertsPO, keeps a collection of IPriceAlertItemPO, and it needs real alert rows and a trailing footer row that triggers the add-alert command. The IPriceAlertPOFactory interface declares both Get(IPriceAlert) and GetCreateNewAlertFooter(IMvxCommand), so the factory has to implement them.

For Get, I wrap the alert in PriceAlertPO, passing the stored formatted-text factory and true for shouldShowMarketName. The market name always shows here. A PO for a single market would probably want false, so that is worth checking. The footer is a PriceAlertFooterPO that only holds the command. It is not an IPriceAlertPO, and that matters: IsNoAlertsInfoVisible filters on IPriceAlertPO, so the footer stays out of it, and AlertForDeletionInfo casts to IPriceAlertPO, so the footer gets AlertId 0 there. Tests should check that Get maps AlertId, Direction and Market from the alert, that ShouldShowMarketName is true, and that the footer runs the command it was given.